Several methods in WindowManViewController that build the store's coin and provider data use placeholder local names like array, num, num2, num3, num4 and item2. This makes the savings percentage calculation, the provider selection and the thumbnail filtering hard to read and review, which is risky because this code drives what players see for prices. Rename these locals so each one says what it holds. Nothing else should change: the same values, labels, provider ids and thumbnails must come out for every provider and login mode.

The methods in question are GetPackageCostInfo, the provider-id method that returns an int array, GetCoinAmounts, GetCoinDisplayPrice, GetCoinPrice, GetCoinSavings and the method that builds the Texture2D thumbnail array. Each of the others keeps its result in a local called array. The numeric locals in GetCoinSavings are num through num4, the thumbnail loop counter is num, and the package lookup result is item2. The comments already explain the intent: the provider checks run in priority order and the first match wins, the savings figure is measured against the first pack's price per coin, and only the 750-coin pack gets a thumbnail outside the standalone region-0 case. The names do not back that up, so a reader has to map num2 to "first pack price" by hand.

The job is a pure rename, so I pick names that match the comments. item2 becomes package, because it comes from m_getPackage. The provider result becomes providerIDs. The coin arrays become coinAmounts, displayPrices and coinPrices. The savings array becomes savingsLabels. In GetCoinSavings, num, num2, num3 and num4 become packPrice, firstPackPrice, packCoins and firstPackCoins. The thumbnail array becomes thumbnails and its counter becomes packIndex.

I could also clean things up further. The savings expression multiplies by packCoins and then divides by packCoins, which cancels out. The cond_ booleans use a redundant ternary. The provider branches could be flattened into else-if chains. I leave all of that alone. Simplifying the arithmetic might change floating-point results in edge cases, and a rename is easier to review if it touches no logic. The savings expression keeps exactly the same operators and order with only the names swapped.

One edge case matters. If a later pack has zero coins, the packCoins / packCoins term divides by zero. That happens today, and the rename does not change it. Pack 0 still gets an empty label, and the value-pack comparison against RewardController.valuePackCoins still uses the current pack's coins. In the thumbnail method, the first branch sets packIndex to 0 before its for loop with an empty initializer, just as it did with num. The second branch starts its own loop at 0, so the shared counter does not carry state from one branch to the other.

No other code should need to change. These are all locals, and the method signatures and public surface stay the same. I still need to check that none of the new names clash with a field or with another local in the same method, for example that package is not already a member name, and that the project's C# version accepts package as an identifier. It is a contextual word in some languages but not a keyword in C#.

A test should pin the outputs before and after for a set of price groups. The main case is GetCoinSavings on a first pack of 100 coins for 1.0 and a pack of 1200 coins for 10.0, which should still give "Save 16%". It should also check the value-pack offer label and the empty first label. The thumbnail array should contain only the 750-coin texture outside the standalone region-0 case. The provider ids should be the same for each login mode, including Mac, VK, EVA, Kongregate, BoaCompra, region 2 and the portal fallback.